The presets module has two readability problems that make it harder to maintain than its siblings. The bank-type feedback is written through a pointless chain of object casts and repeated ToString calls around a reply element. The preset-validity refresh keeps its starting slot, offset+1, in a local called LAST, so anyone reading the loop assumes it is the end bound. The code should read plainly and say what it means, in line with the other Analogway modules, while driving the same feedback and querying the same slot range.

In the reply handler around source line 405, BANKTYPE is updated with the reply's first data element, turned into a string, cast to object and turned into a string again. The element is probably already text, since a sibling module passes RESP.dataElts[0] straight to Functions.Find. If so, each ToString returns the same value and the casts only hide intent. I want to pass RESP.dataElts[0] to UpdateValue directly. I still need to check that UpdateValue has an overload for that element type. One small difference: a null element used to throw inside the conversion chain, and now it reaches UpdateValue. The callback's error handling probably catches either case, but I should confirm that.

The refresh routine sets LAST to SCREENAUXPRESETOFFSET.Value + 1 and loops INDEX from there up to MAXSCREENPRESET, sending an isValid query for each slot. The value is the first slot, so I am renaming it FIRST everywhere it appears: the declaration, the assignment, the loop start and both halves of the bounds test. Nothing else moves. The INDEX >= FIRST && INDEX <= MAXSCREENPRESET condition stays as it is, so the comment about a zero MAXSCREENPRESET meaning no iterations still holds. I am not otherwise touching the generated descending-step branch, because the step is fixed at 1.

The same cleanup runs across the other modules so they match: the reply-value locals I and ADS become _VAL, redundant (object) casts on RESP.value and constant strings are dropped, the @ prefix on dataElts goes, and the signal-event local becomes __SignalEventArg__. Tests should pin down three things. BANKTYPE must show exactly the element text. The refresh must query slots offset+1 through MAXSCREENPRESET inclusive in both banks. The refresh must send nothing while MAXSCREENPRESET is still 0.